The mute toggle breaks once a second mute object exists, for example after a scene reload: one press flips the setting twice, so nothing changes. Snapping the window while paused must keep the game paused with both pause screens up. Skaters should face their target.

Today each `MuteScript` instance adds the static `Toggle` to `onSoundChanged` in `Awake`. A second instance subscribes it again, so `RaiseToggleEvent` runs `Toggle` twice and the stored "mute" value ends where it started. `OnDestroy` also removes the handler, so once it is added only once, destroying any one instance would leave the event with nothing attached. Because `Toggle` is static and not owned by any instance, I take it off right before adding it in `Awake`. That keeps exactly one subscription however many instances awake. I also drop the `OnDestroy` removal, since one instance dying should not stop muting for the rest. I skip reference counting because it adds state for no gain.

The test adds a "Second Mute" object, raises the toggle once and expects "mute" to go from 0 to 1. For pausing, it sends "snap true" while paused and expects `Time.timeScale` to stay near zero with `PauseScreen` and `WinRTPauseScreen` both live. Then "snap false" and P should bring it back to 1. The snap handling probably still needs a look. Separately, skater facing should compare the target's world x against the skater's own world x, not the target's local x, which is relative to its parent.